The static Utility helpers are full of a small repeated pattern. A method computes a value, stores it in a local variable with a name like stream, value, s, result, nodeList or changed, and then returns that variable on the very next line. The temporaries add nothing and make a simple file noisier to read and review. This is part of a wider readability cleanup that is also happening in the game and data managers. I want these methods to return their expressions directly, with behaviour, signatures and exception handling left exactly as they are.

Today, many helpers in Utility follow the same shape: assign, then return. GetMemoryStreamAt and GetMemoryStreamWithString build a MemoryStream into a local. The XmlNodeList helper stores GetElementsByTagName in nodeList. XmlParseInt and XmlParseFloat parse into value inside a try. The JSON loader stores Json.Deserialize<T> in result. The string loaders store Encoding.UTF8.GetString or PlayerPrefs.GetString in s. The generic value loader stores parseValue<T> in value, and lineChangeConvertedString stores the Replace call in changed. None of these locals is read again, logged or changed between assignment and return, so they are pure noise.

The fix is to return each expression directly. I am choosing not to go further, for example by turning these methods into expression-bodied members or merging them with their null checks. Several of them still have guards before the return, such as the null checks on _path and bytes, the PlayerPrefs key check, the default(T) early returns and the Debug.Log of jsonData. Keeping the method bodies intact keeps the review trivial. The same inline-return cleanup is happening in GameDataManager, so the style stays consistent across the codebase.

The edge case that needs care is the try blocks in XmlParseInt and XmlParseFloat. Returning from inside the try keeps exactly the same exception path: a parse failure or a missing child node still throws inside the try and falls into the existing catch. Evaluation order is also unchanged elsewhere. In the string loader, the null check on bytes still runs before GetString. In the JSON loader, Debug.Log still runs before deserialization. GetMemoryStreamAt still dereferences xmlFile without a null check, and that behaviour is simply carried over. No callers need changes, because no signatures move.

A test should pin down that behaviour is unchanged. The int and float parsers should return the parsed number for valid nodes and the catch fallback for malformed text. The float parser should still parse with InvariantCulture. The string loaders should return null when bytes are missing. lineChangeConvertedString should still turn "/" into newlines. The memory-stream helpers should return streams whose contents match the input bytes.